Several identifiers in the frontend client are misspelled. These include the location-service visibility flag on the organizer map page, the handler that opens a map position, and similar names in the map view, route parameter state, stations list and quiz question components. The misspellings make the code harder to search, read and review. They also spread into every caller that has to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used. Page behaviour, rendering and the parameters passed to the map and dialog components must stay exactly as they are.

The organizer map page has a protected property, IsNoLocationServicVisible, which starts as true. The initialisation path sets it back to true, and CloseNoLocationServiceDialog sets it to false before calling StateHasChanged. The render tree inverts it into the ModalDialog's Hidden parameter. The same page has OpenPostion, which is wired up as the map's OpenPositionCallback through EventCallback.Factory.Create. A comment above the reference capture for ModalSwipe also mentions that name. Both names are plain typos, so nothing about how the page works needs to change.

I'll rename the property to IsNoLocationServiceVisible and the method to OpenPosition. Then I'll update every reference in this file: the initialisation assignment, the close handler, the Hidden parameter and the callback factory. I'll fix the comment that names the method as well, so a search finds one spelling only. I'm not adding a compatibility alias or an obsolete forwarding member. These are protected members of page classes and not a public API, so a clean rename is simpler than keeping the old names around.

The KartenansichtApi page has the same flag and the same handler misspelled, so I'll rename them there in the same pass. That keeps the two map pages consistent. While I'm at it I'll fix the other typos of the same kind. The delegate PathChangedHandeler in RouteParameterState becomes PathChangedHandler, and the event's declared type changes with it. The StationsList parameter IsOragnizerList becomes IsOrganizerList, and both getters that branch on it change too. The private field submited in QuizQuestion becomes submitted, including its mentions in comments. I'm leaving Model.SubmitedFileId alone because it probably belongs to a model type that needs its own look.

IsOrganizerList is a [Parameter], so any markup that sets IsOragnizerList must be updated. Otherwise Blazor would fail at runtime on an unknown parameter, not at compile time. I also need to check whether any .razor markup binds to the old property or method names, and whether anything subscribes to PathChanged by naming the delegate type explicitly. For tests, a build catches the C# references. A component test should confirm three things. First, the dialog still starts visible and hides after OnClose. Second, the map's OpenPositionCallback still reaches the renamed handler. Third, StationsList still picks the organizer routes when the renamed parameter is true.